The data-type tags are misleadingly named: several describe the wrong thing, and in Each the internal state box carries one tag while its debug assertion message names another. The tags should say what each value really holds, so code and diagnostics read consistently.

In EachBase, when no EachState exists yet, I wrap a fresh one in an Aval tagged DT.APLBOX and put it in the state slot. When the operator finishes, I assert that the peeked value has type DT.APLBOX before popping it, but the assertion message says DT.Other. The tag is misleading: this slot is an internal holder for EachState, not a user-visible APL box. The rest of the project is moving DT to names that describe what a value is (CHAR to ZC, CHAR1 to CHAR, CHAR2 to STRING, CHAR4 to NESTED), and APLBOX probably becomes Other in the same pass.

So I tag the state box DT.Other where it is created and check for DT.Other in the assertion, which makes the check agree with its own message. Both spots must use the same tag, or debug builds will fail the assertion at the end of every Each. Any other code that recognises this state slot by its type probably needs the same update. A test should run Each both monadically and dyadically under a debug build, including the first call when the state has to be created, and confirm that both assertions hold and the right number of slots is popped.